The reflection proxy classes in the add-in manager do the same thing in every property getter and method. Each one stores the value from PropertyInfo.GetValue or MethodInfo.Invoke, after the cast, in a throwaway local, and returns it on the next line. Dozens of members repeat this, including the indexers, GetEnumerator, Exists, the deploy-info getters, IsSameFileList and GetSizeOfFileList. The extra line makes these long files noisier to read and review. Each member should instead return the cast value directly. Behaviour must stay exactly the same, including which exceptions reach callers.

Every member in these proxies works the same way. On first use it looks up a MemberInfo from remoteType and stores it in a __vstaCache field. On each call it runs GetValue or Invoke on that cached member, passing `this` and the parameter array. It casts the boxed result to the declared type, puts that in a local named result, and returns the local. The local is never read again. Its only effect is one extra line per member, and the other proxy files repeat the same habit, one of them with a local named __retVal.

The simplest fix is to return the cast expression directly and leave everything else alone. I could go further and fold the repeated lookup-and-invoke into a shared helper. That would change how each member's cache field is filled and how the generic cast is written, and it would be far more than a readability pass. I will not do that here. I will also leave the lookup code as it is: the BindingFlags, the types passed to GetProperty and GetMethod, and the null-check guarding each cache field all stay the same. The comments above each call describe the invocation and the cast, so they still hold and I will keep them.

The change has to keep behaviour identical, so I checked the cases the comments describe. In Exists, InOnly, MustBeValid, AssemblySize, GetSizeOfFileList and IsSameFileList, the cast unboxes straight to bool or long. A null result or a boxed value of another type still throws at the same cast, because the cast stays in the expression. Exceptions thrown by the remote getter or method still arrive wrapped in TargetInvocationException, since the reflection call is unchanged. The EAddInType cast and the DateTime pass-through in AssemblyTimeStamp work exactly as before. Removing a local that is read only once changes nothing observable, and the compiler probably produces the same code either way.

I need to be careful with the two GetEnumerator members. The non-generic one binds through GetInterface("System.Collections.IEnumerable"), and the generic one binds through GetMethod on remoteType. Their return types are IEnumerator and IEnumerator<FieldInfo>, and I must keep each member's own cast. The two indexers use different cache fields, __vstaCacheItem7 for the int index and __vstaCacheItem8 for the string key, and each must keep its own field.

The same cleanup applies to the other proxy files that follow this pattern. These are the ConstraintInfo collection proxies and the deploy-info proxy that uses __retVal. I will make the same edit in each so the whole set reads the same way. Those files name their argument arrays paramArray, invokeAttr0, args or parameters, and each return has to keep passing its own array. Any further proxies in the project that still assign to a local before returning probably need the same edit, and I still need to search for them.

No new tests are really needed, but the existing behaviour is worth locking in if it is not already covered. A test should call a proxy's indexer and Exists against a remote object and check the returned values. It should also check that an exception thrown by the remote getter still arrives as TargetInvocationException. For the unboxing members, a test should confirm that a wrongly typed or null return still throws at the cast, so the cleanup cannot change error behaviour unnoticed.